The form currently reports its close result to the owner with frmBase.Enum_FormReturn.UPDATE for add, update and delete, and with CANCEL when nothing is saved. Sibling forms are being moved to a single shared pair of return values, one for "saved" and one for "cancelled". This form should report the same pair, so that owners can handle every child form's result the same way.

In the mode Select near the end of the close handling, the eIns, eUpd and eDel cases set pReturnFlg to frmBase.Enum_FormReturn.UPDATE, and eCancel sets it to CANCEL. pReturnTitleNo is set to the new serial number, to pValueTitleNo, or to 0. Other forms are being aligned on OK and CANSEL in place of their own names, such as RET_OK/RET_CAN, RETURN_ESC/RETURN_F7, eCancel/eActivityReturn and Enum_FormLoad/Enum_FormNotLoad. I map the three saving modes to OK and eCancel to CANSEL. That spelling is odd, but it is the name those forms use, so I match it and do not add another member. pReturnTitleNo is set exactly as before, so 0 after a delete and 0 after a cancel still mean what they did.

The owner of this form probably compares pReturnFlg against UPDATE or CANCEL, and those checks need a look so that they test OK and CANSEL. If the old members are dropped from the enum, they fail to compile. If they are kept, the owner silently misses the new values. The comments that mention UPDATE and CANCEL should be reworded too. A test should check that each saving mode returns OK with the expected title number, and that eCancel returns CANSEL with 0.